In the garden minigame, sniffing a dig spot or an easter gift can break the game once nothing is left to hand out. When there is no dig item, or every easter gift is already owned, the drop path still uses the missing item and the sniff never ends cleanly. The minigame should instead end that sniff the same way it does when an item is collected. There is also a smaller bug: the hint picture's vertical position takes the hint offset's x value where it should take its y value.

Right now, when a dig target finishes, the code fetches `Game.GetItems().GetDigItem()` and at once reads `digItem.id` and `digItem.sprite` to call `FlyingItemManager.DropItemGarden`. The easter gift branch does the same with `GetGardenEasterGiftItem()`. Both getters can probably return null once the pool is used up: nothing left to dig, or every easter gift already owned. The dereference then throws a NullReferenceException partway through the branch. The sound, `Inventory.Show` and whatever else the branch does next never run, and the sniff state is left hanging.

My fix is to check for null and, in that case, call `OnItemCollected()` and break. This ends the sniff the way a normal collection does, so the minigame goes on. I could instead skip only the drop and keep the rest of the branch. But that would play the item sound and open the inventory for an item that doesn't exist, which is misleading. For the easter gift I still need to destroy `activeEasterGift` and clear the reference before bailing out, or the egg object would stay in the scene. So the destroy stays ahead of the null exit, and only the drop is guarded. I still need to confirm that `OnItemCollected` does the cleanup these branches rely on.

Separately, `rectHint` builds its y from `offsetHint.x`. That is clearly a typo, so I'll use `offsetHint.y`. Tests should cover three cases: an empty dig pool ends the sniff with no exception, no drop and no inventory pop-up; an exhausted easter gift pool still removes the egg object and ends the sniff; and a nonzero `offsetHint.y` moves the hint vertically.